The workflow controllers each test a request's main type against a different enum: request-mode type, step-user type, adding party, operation type, and others. The medical insurance controller should use the same shared notion of an "original request" as the rest, so that edit locking and parent-request handling behave consistently.

In this controller, Save refuses to edit an existing request (MasterRequestCode has a value) when it has any approval, when its MainType is not MasterRequestRequestModeType.MainRequest, or when the current user is not its creator. The details action checks whether MainType is greater than MainRequest. If it is, it copies MedicalInsuranceRequest from ParentRequestNavigation and then nulls the parent. Other workflow controllers are moving to MainRequestType.OriginalRequest. Keeping this controller on MasterRequestRequestModeType would leave two sources of truth for the same byte value.

I'll compare against (byte)MainRequestType.OriginalRequest in both places. The "greater than" check depends on OriginalRequest having the lowest value, with derived request types numbered above it. I still need to confirm that ordering in the enum. Leaving the old constant and just aliasing it would keep the split alive, so I won't do that. A test should pin two things. An existing request whose MainType is not the original type is rejected by Save. The details view of a derived request shows the parent's medical insurance data.